The color profile loader in the menu keeps two names for the same per-profile color dictionary: an outer one and an inner alias declared inside the loop. This makes the loop harder to read. Collapse it to a single clearly named variable without changing how profiles are registered or filled.

Right now each profile gets an `activeProfileColors` dictionary declared as null before scanning its children. The first time a child arrives after `activeProfileName` is set, the dictionary is created and added to `game.ColorProfiles` under that name. Then, on every pass through that branch, `profileColorStrength` is declared as another reference to the same dictionary, and the color-strength loop fills it through that alias. The two names refer to one object, so the alias only adds noise.

I'll keep the name the inner loop already uses, `profileColorStrength`, and move it to the outer declaration. That way the color-strength code doesn't need to change. The null check, the lazy creation and the single `Add` to `game.ColorProfiles` stay where they are, so a profile with no color children still never gets an entry. Behavior should be identical. A test should confirm that each named profile appears once in `game.ColorProfiles` with all its color strengths.